Many enum definitions carry comments saying their numbers are "not from the tree" or "not known from the tree", sometimes in capitals, and one error-code comment cites "Card #11501". To anyone maintaining these definitions the phrase is unclear. It makes long-settled values look provisional and unsafe to rely on. The wanted outcome is that each comment only says what the members are and which component names or uses them, for example 017's CTerminateTask or 072's QueryHandlerController. No enum member, name or value may change. This is a readability cleanup and must not alter behaviour.

The enums in this file, such as the process phases, the date-offset kinds, the interface directions, the access kinds, the allocation principles, the report identifiers, the render versions, the internal column ids, the exit modes, the abort modes, the process states, the process-type filters and the form modes, have groups of members added after their first values. Each group has a comment that does two jobs. It says which component uses the names, for example 017's WorkFlowManagerProxy, 042's CMagicForm or 034's CWorkflowXmlWrapper. It then adds a caveat that the numbers are not from the tree. The same caveat appears in several other files, including the entity-manager enums, the map-info record kinds, the work-item states and the virtual-instance statuses, and next to the groups of named error codes.

The caveat is the problem. "The tree" has no clear meaning for a reader here, and the shouting form of "NUMBERS NOT FROM THE TREE" suggests the values could change at any time. The values are compiled into callers and may be stored or compared, so that uncertainty is misleading. The part of each comment that names the consuming component is useful, because it tells a maintainer where to look before touching a member. I want to keep that part and drop the caveat.

I could delete these comments entirely, but that would lose the useful pointer to the consuming component. I could also give explicit numbers to the members that have none, such as Today, Custom and YearsAgo, InStorage and Unknow, RoleBasedAccess, Cardinality and Rule, and kAbortAndRollbackProcess. That would go beyond a comment cleanup and would risk a slip that quietly renumbers something. So I leave every member, its initializer and its order exactly as they are. Those members keep their implicit numbering, continuing from the member before them.

A few comments need more than a cut. For the internal columns, the caveat is part of a sentence about numbering, so it becomes "The numbers below go on down from -1011". That still tells a reader the sequence descends from UserLocation. The form-mode comment and the matching one on the virtual-instance statuses currently lead with the caveat and put 049 in parentheses. I reword both to read "The legacy forms renderer (049) names these". The READY doc summary keeps its XML-comment form and just loses the trailing caveat. In the error-code enum I drop "Card #11501" from the user-importer note and the caveat from each group header. The lists of codes and their positions stay untouched, since those codes also rely on implicit numbering.

Beyond this file, the same phrase has to go from the other files that carry it: the query kinds, the entity-manager enums, the map-info record kinds, the work-item states, the virtual-instance statuses and the error codes. Otherwise the cleanup is half done. I should search the whole project for "not from the tree" and "not known from the tree" in any letter case. That search would also show any other files that carry the phrase and that I have not edited yet.

Nothing executable changes, so there is no runtime behaviour to test. What a check should pin down is that every enum keeps the same member names and the same values, including the implicitly numbered ones and the negative column ids. The cleanest way is to compare the enum values reflected from a build before and after. A simple text search across the project should also confirm that no "from the tree" caveat remains.